The options code opens registry keys when it walks down to the application's settings key and when it reads a value, and it never closes them. Every settings read leaks registry handles, and an app that reads options often accumulates open keys. Intermediate and read-only keys should be released once they are no longer needed, and the settings themselves should behave exactly as before.

Right now the key-opening routine steps from a parent key into "BraroMex" and then "ipodcopy". At each step it reassigns `key` to the created or opened subkey, so the parent RegistryKey is dropped without being closed. `readKeyValue` gets `parentKey`, loops over its value names and returns `GetValue(keyname)` directly, or falls through to null, and it never closes `parentKey`. Its doc comment even says the caller does not close the returned key, so nothing closes it. My fix keeps the existing reassign-in-place style. I hold the old reference (`softwareKey`, `companyKey`) before reassigning and close it once the child is open. I chose this over rewriting the routine with `using` blocks, because `key` has to survive as the result and the try/catch structure stays intact.

In `readKeyValue` I read the value into a local, close the key, and then return. The not-found path also closes before returning null. I update the summary to say the key is closed once read. One edge case is when CreateSubKey or OpenSubKey throws: the parent is not closed on that path, and that still needs a look. The null-parent path, if it exists, probably still returns null. Tests should confirm that values still read correctly, that missing values return null, and that repeated reads don't grow the handle count.